The beam and column rebar design code uses an opaque integer called iKKK (and KKK in one place) to say which section of a span is being designed. Anyone reading CheckBeamRebarArrangementRule, the stirrup design routine or the column stirrup spacing helpers has to hunt for the loop that sets it before they know what a comparison like "== 2" means. The parameter should carry a name that says it is the section position along the span, in its signatures, comments and doc tags, with no change at all to design results.

In this file, iKKK arrives as the last parameter of CheckBeamRebarArrangementRule and as a parameter of the stirrup design method. There it picks the stored section: 1 gives SecBar_Left, 2 gives SecBar_Center and 3 gives SecBar_Right. It also sets bMainBoth, which is true for every section except 2, so the ends and the centre get different maximum spacing rules. The explanatory comment already names the variable, so it goes stale unless it is renamed too. Nothing in the name tells the reader any of this. I will rename it to iSectionPos, which says what the integer is without hard-coding one numbering into the name.

I deliberately avoid an enum or anything that bakes in a mapping. The loops disagree on the order. The caller of this file's methods uses 1 = left, 2 = center, 3 = right. The other beam routine uses 1 = left end, 2 = right end, 3 = center, and it needs the center last so it can see dTensAsSupport from both ends. A shared enum would force one of those orders onto the other and risk changing which branch runs on a tie. A plain rename keeps every literal comparison exactly as it is. The same rename has to reach the calling loops, the other beam routine's KKK loop and its comments, and the param tags and bodies of both StirrupMaxSpace_Col overloads.

Because this is C#, renaming a parameter breaks any caller that passes it by name, such as "iKKK:". I still need to search the project for named-argument uses and for any leftover iKKK or KKK in comments. No logic changes, so a test should pin down that results stay identical. For a few beams, run all three sections through the design code, including equal top and bottom areas at an end section and at the centre, and compare strArrangeInformation, stirrup legs and spacing with the current output.